The test that checks the application's single-instance detection (SingleInstanceCheckSeesASecondCopy) is unreliable. It starts a second copy of the test runner, waits a fixed half second, and then asks CheckIfAppRunning whether another instance exists. On a slow machine the copy may not be up yet. The copy is told to run a method that does not exist, so it may finish or die early. The test should only check once the second copy is known to be running, and cleanup should not fail when the copy has already exited.

Right now the test launches xunit.console.exe under mono with "-method None.None -wait". It keeps the StandardOutput reader alive with GC.KeepAlive, because the copy would die writing to a collected pipe. Then it sleeps 500 ms and invokes CheckIfAppRunning. So whether the second process exists at the moment of the check depends on timing, and on how the runner behaves when given a method it can't find and "-wait". In finally it calls Kill unconditionally, which probably throws if the process has already exited.

I'd make the second copy do real, observable work. The child can run this same test method, found by typeof(MainWindowTests).FullName, with an environment variable EDBVIEWER_SECOND_COPY set to "1". At the top of the test, that variable sends the child down a short path: it prints "second copy running" and blocks on Console.In.ReadLine() on the redirected stdin, which the parent never writes. The parent reads stdout lines until it sees that marker, or until end of stream, and only then checks. That replaces the sleep with an actual handshake. Because the parent is actively reading the pipe, the keep-alive reader is no longer needed.

Edge cases: if the child crashes before printing, ReadLine returns null, the loop ends, and the assertion reports the failure instead of hanging. If the child has exited, finally checks HasExited before Kill. The test must still pin down that CheckIfAppRunning returns true while a genuine second process is alive.